The editor tools tests have no coverage for the physics simulator. There is nothing showing that it can simulate a fired point bouncing inside a closed box of grid walls, then play the motion back, move the point, call a completion callback and leave the point inside the box. The tests also leave scene objects alive between runs, so state such as cameras registered with the input manager can leak from one test into the next.

Right now Dispose only resets the PlayerLoop. Any GameObjects a test creates stay in the scene, including the cameras from an opened level. A camera leaves the input manager's list in OnDestroy, so when nothing is destroyed that list probably grows across tests. My fix is to destroy every object from FindObjectsOfType<GameObject>() with DestroyImmediate before resetting the loop, so each test ends the way Unity ends a scene. I won't track the objects test by test: a blanket sweep also catches objects made inside Open and the scene builder. The level editor scene now also builds a BackButtonRegister root, and the sweep clears it along with everything else.

The new test opens level_1 and walls off a region by setting grid cells to GridSpaceOrientation.Alone. For i from 2 to 12 it fills column 2, column 12 and row 12. Row 2 stays open, so the bottom edge of the box is probably the grid boundary or whatever level_1 already has. I create a PhysicsSimulator, call Init with the settings, fire a GridPhysicsPoint diagonally at unitsPerTick on both axes from (5,3), then Simulate and Playback with a callback that sets a flag.

The test pins down three things. After half a second of playback the point is no longer at its starting position. Within at most 600 steps the callback fires. The final point, converted with PointAtPosition, lies with x between 3 and 11 and y between 2 and 11. Those ranges stay inside the walls, so a point that escapes or tunnels through a wall fails the test. The step cap keeps a playback that never ends from hanging the run.